The folder dialog that lists files for the user to pick currently has "Select All" and "Select None" buttons in its bottom-left corner, next to OK and Cancel. We want these two buttons gone so that the bottom row holds only OK and Cancel. Every file in the list already starts checked, and the user can still tick or untick entries one by one. Everything else should stay as it is: the folder label, the checked file list, OK/Cancel, and the way the chosen files are returned to the caller.

Right now the dialog builds a label, a CheckedListBox called checkedListBox_Files, and four buttons. The constructor adds each file to the list with its checked flag set to true, so the list opens fully selected. It then wires button_SelectAll and button_SelectNone to SelectAllButton_Click and SelectNoneButton_Click. Each handler walks every index from 0 to Items.Count - 1 and calls SetItemChecked, with true for one and false for the other. In InitializeComponent, both buttons are anchored to the bottom-left, placed at (12, 355) and (103, 355), given tab indices 1 and 2, and added to Controls.

The goal is only to drop these two bulk-toggle buttons. The question is whether to hide them or remove them. I could set Visible to false, or just skip the Controls.Add calls. But either way the fields, handlers and event wiring would stay behind as dead code, and someone reading the form later would be confused. Removing them outright is cleaner. Everything tied to the two buttons is private to this class, so there are no outside callers to break. I'll still search the project for the field and handler names to be sure nothing else points at them.

Taking out a button means taking out all of its pieces together, or the form won't compile or will throw at runtime. For each button that covers the field declaration, the new Button() in InitializeComponent, its whole property block, the Controls.Add call, the event hookup in the constructor, and the handler method. I'll leave the label, the list, OK, Cancel, GetSelectedFiles, and the ClientSize of 460 by 390 alone. With the buttons gone, the bottom-left of the form will simply be empty space. That is acceptable, since OK and Cancel keep their own anchors and positions.

The tab order needs a small check. The list has TabIndex 0, and the removed buttons held 1 and 2. WinForms accepts gaps in tab indices, so OK and Cancel will still follow the list in the same relative order. I don't plan to renumber them. Checking items still works as before: all items start checked, and the user can uncheck any of them by hand. The loss is that there is no longer a one-click way to clear the whole list.

For testing, I'd open the dialog on a folder with a few files. Then I'd confirm that only OK and Cancel appear at the bottom and that every entry starts checked. Unchecking a couple of entries and pressing OK should make GetSelectedFiles return exactly the ones still checked. Resizing the form should keep the list and the two remaining buttons anchored as before, and tabbing from the list should go straight to the OK/Cancel buttons.